The UI controls pass smoothing settings to the animation helper under mismatched argument names. Some use tau/maxVelocity, others use responseSeconds/speed, and the drawer's outline width is named borderThickness. These call sites should all use the helper's one consistent naming so the controls build and read alike.

In this control's Update, the value, hover and focus channels call AnimateFloatChannel with named arguments tau and maxVelocity. Elsewhere, TextBox and TabControl name the same two knobs responseSeconds and speed. The helper is being settled on smoothTime and maxSpeed, so every caller using the old names has to switch or it stops compiling. Here I only rename the arguments. The values stay exactly the same: 0.080 smoothing time, 50 max speed for value, and 100 for hover and focus. Animation behaviour should therefore not change.

I keep named arguments rather than going positional, because the names say what each number means. I also need to update the other callers: TextBox, TabControl, and the phase animation. The drawer's borderThickness becomes thickness as well. Other callers still need a look. A build is the main check. A test could confirm that a slider's visual value still converges on its target at the same rate.